The EasyGrid partial class declares its state (source strings, column and row collections, the inner C1FlexGrid and footer grid, edit flags) and its BeforeEdit, Click and DoubleClick events in its event-handling part. These should be declared once, in one place, so the class builds cleanly and is easy to maintain.

Today this part of EasyGrid declares everything the click handlers need. That includes m_SourceString, GridSourceString, m_Cols, the WithEvents fields C1FlexGrid, C1FooterGrid and m_Rows, the flags _C1Processing (Friend), _CancelEdit and m_FocusAutoEdit, and the BeforeEdit event plus the Shadows events Click and DoubleClick. Another part of the partial class probably declares, or is about to declare, the same members. VB does not allow a member to be declared twice across partial files, so only one declaration can remain. I want this file to hold only behaviour, such as C1FlexGrid_Click, and the state to live with the rest of the class definition.

Handles C1FlexGrid.Click only needs a WithEvents field somewhere in the class, so the handlers here keep working. That holds only if the surviving declarations keep WithEvents on C1FlexGrid, C1FooterGrid and m_Rows, keep Shadows on Click and DoubleClick, and keep _C1Processing Friend for any callers elsewhere in the assembly. I still need to check that every one of these members really exists in the other part with the same type. A test should confirm that the project compiles and that clicking a data cell still raises the grid's Click event.